In the seller's report window, the add-encashment button always says "На кассе нет средств!" and never opens the encashment panel, even when the till holds cash. Sellers cannot record an encashment. The window should know the till's real cash total for the selected period, so the check passes when there is money.

Right now addEncashmentButton_Click returns early whenever totalCash is 0. Nothing in this window ever assigns totalCash, so it keeps its default, the guard fires on every click, and the panel never opens. The fix is to give totalCash a real value. Init already loads the report for Dashboards.Seller.ShopID, dateFrom and dateTo inside a try block, so I'll read the cash there from Server.Sales.GetSalesTotalInfo for the same shop and range and take its TotalCash. I'm passing 0 for the fourth argument, whose meaning still needs a check.

I'd rather not infer cash from the report, because the sales total is the source that actually describes it. The new request sits inside the existing try, so a failure goes through the same catch as the report. Like the report request it uses a default CancellationToken, so Cancel() won't stop it either, and the comment should say so. The comment on the button handler needs updating too. A test should check that a nonzero TotalCash opens the panel and that a zero total still shows the message.